The `OperationResult` enum now has the members `Nop`, `Ok`, `Error` and `Warning`. The serializer's container read and write paths still use an older set of names and a mapping that differs from the other partial serializer files, so the project does not build and the same result could be encoded differently per container. Every container should agree: `Nop` is 0, `Ok` is 1, `Error` is 2 and `Warning` is 3. `Nop` is the default, is never written, and is what a reader keeps when the field is absent. This keeps results readable across all message types.

Each container in this part of `NetworkContainersSerializer` hand-codes its `OperationResult` field in two places. The reader maps an `Int32` to a member: today 0 is `Unknown`, 1 `Success`, 2 `Failure` and 3 `Error`, and any other number goes to `ThrowEnumException`. The writer skips the field when the value equals `Unknown`. Otherwise it writes a variant header (field 3, 10 or 4, depending on the container) and maps the member back to 0..3, throwing on anything else. The other partial files each invented their own member set and order. One writes `Success` as 0 and `Unknown` as 3 and also uses `Fatal`, another uses `Message`. The enum has now settled on `Nop`, `Ok`, `Error` and `Warning`, so none of these branches compile, and where they did compile they disagreed about what a given number meant.

The fix is to use one table everywhere: 0 is `Nop`, 1 `Ok`, 2 `Error`, 3 `Warning`. I match the wire numbers the sibling partials are also moving to, so any container in any file encodes a given member the same way. Some of the other files use switch statements and this one uses if/else chains. I keep the if/else style here rather than rewriting it. The style doesn't matter on the wire, and keeping it limits the edit to the mapping itself, which is easier to check branch by branch against the other files.

The "is default" check moves from `Unknown` to `Nop`, because `Nop` is the member at 0 and it is the "nothing happened" value. Skipping it when writing only works if a missing field comes back as that same value. I should confirm that the local `opResult` in each reader, or the property on the container, starts at the enum's zero value, so that a message without the field still yields `Nop`.

There is a real wire-level shift here. A value of 2 used to be read as `Failure` in this file and now means `Error`, and `Error` itself moves from 3 to 2. A peer built against the old mapping would therefore misread results. That is acceptable only because every serializer file changes at the same time and both ends ship together. The range check is unchanged: only 0 through 3 are accepted, and a sender with a newer value still fails in the reader instead of storing an undefined member. The comment above the first writer still says `Unknown` is the default and is never written. It should be reworded for `Nop`, and I'll take a look at it.

Beyond this file, every `OperationResult` mapping in the other partials needs the same table. The `ResourceTypes` and `EventTypes` renames in those files are a separate concern and don't touch this one. Any code that builds these containers with `Success` or `Failure` will stop compiling and will probably need updating at its call sites. I should also search for places that compare `OpResult` against the old names.

A test should round-trip each of the four members through each container that carries the field and check that the value survives. It should assert that `Nop` produces no field at all in the output, and that `Ok`, `Error` and `Warning` are encoded as exactly 1, 2 and 3. It should feed a raw value of 4, and a negative value, into each reader and expect the enum exception. Finally, serializing the same result through containers defined in different partial files should give identical bytes for the field value, so that the files can't drift apart again.